In the export code, several local variables hold the opposite of what their names say. The start-period year and month parsed from the account's yyyyMM value are stored under each other's names. The voucher summary and voucher word are also swapped. Comments exist only to warn readers about the swaps, and some of them point at line numbers that no longer match. This makes the code easy to misread and risky to edit. Names and comments should say what each value really holds. The exported XML and the computed start period must stay exactly as they are.

Right now the start-period parsing takes characters 4–5 of AcctStartData or AcctStartPeriod (the month) into q_s_year, and characters 0–3 (the year) into q_s_month. Later, startYear is set from q_s_month and startMonth from q_s_year, so the two swaps cancel out and "202103" still gives 2021 and 3. The end period, q_e_month and q_e_year, is parsed with names that already match. A comment explains the start-period swap and tells the reader to look at specific line numbers to see it undone. Those numbers are fragile and probably no longer point anywhere useful.

The voucher loop has the same problem. The local VoucherWord reads joTag["VoucherSummary"] and VoucherNo reads joTag["VoucherWord"]. Later the code sets VoucherNo to "记" and strips that character and dashes from VoucherNumber. An empty VoucherWord, which is really the summary, becomes "空". The VOUCHER node is then written as period, date, VoucherNo, number, VoucherWord. Again the output is right only because of the swapped names, and a comment is needed just to say so.

I want to rename instead of adding more comments. In the start-period code I will assign each substring to the variable that matches its meaning and feed startYear and startMonth from the matching variables. I will also swap the two declarations so the month comes before the year, like the end-period pair. In the voucher loop, the summary goes into VoucherSummary and the word into VoucherWord. The "记" assignment and the Replace call will use VoucherWord, and the "空" default will apply to VoucherSummary. In the AppendXMLNode call I keep the same column order, with the word in the third column and the summary in the fifth. With names that match their values, the comments about the swap become wrong, so I will reduce the start-period one to a plain statement of which characters become year and month. I will also reword the two comments that cite line numbers ("line 494", "Line 821") to say "where its width is compared" and "below", so they no longer depend on numbering.

This must not change behaviour, so edge cases only matter as far as they are preserved. Substring(4, 2) on a value shorter than six characters still throws, just as before, and this still happens inside the same block. The unused extarr split also stays as it is. The only risk is a rename slip. If I rename one assignment but not its use, the year and month, or the word and the summary, would quietly swap in the output. So I must check every use of each renamed variable against the final string.

The other exporters in the project seem to share this pattern: fixed-asset fields named after the wrong columns, period variables with confusing names, and a chinaTime/utcTime pair named backwards. It makes sense to clean those up in the same pass and to keep their output order the same. I still need to check each one on its own.

A test should show the output is unchanged. For an account whose start value is "202103", startYear must be 2021 and startMonth must be 3, for both history and non-history data, and the period loop must start at 202103. For a voucher row, the VOUCHER node must keep "记" in the third field, and the number without "记" and dashes in the fourth. The summary must be in the fifth field, with "空" when the summary is empty. Best of all would be comparing the XML exported from a sample account before and after the change, byte for byte.